The controller settings show-time field displays the value without decimals. The stored value is in tenths, so a raw 25 (2.5) appears as a rounded whole number, and the user cannot see the real setting. The field should show one decimal place, in every controller settings form.

Right now this form reads m100Variables[5] and takes the low byte. That byte is in tenths, so it gets divided by 10. Then Tb_ControllerSettings_ShowTime gets the result formatted with F0, which throws away the fraction. A raw 25 ends up as a rounded whole number instead of 2.5, and a raw 30 shows as "3". The divide is already correct. The problem is only the format specifier, so I'll switch it to F1. I won't change the scaling, because the divide by ten is right and the display is what hides the information. The comment above it currently says the value is formatted without decimals, so that needs updating.

The edit return time in the high byte is a whole-unit value and keeps F0. The same show-time pattern is repeated in many other controller forms, including ones that name the control Tb_ControllerSettings_Showtime, and each of those needs the same F1 change so the forms stay consistent. A test should check that a low byte of 25 gives "2.5", that 30 gives "3.0", and that the edit return text is unaffected. F1 output probably depends on the current culture's decimal separator, so the test should check that too.